The mana stone picker often chooses the wrong stone. With enough stones it can settle on one too small to cover what equipped items need. Manual requests also use stones far short of the need instead of only moving them. It should apply the best-fitting stone.

The selection loop keeps a current best, `max`. Once `max` is above the need `total`, any smaller positive stone replaces it, even one below `total`. For example, need 100 with stones 5000, 300 and 50 in that order ends on 50. While `max` is below `total`, a candidate must also be below `total`, so a short stone is never replaced by one that covers the need. I want the rule the comment states. When the best is above the need, accept a smaller stone only if `prc >= total`. When the best is below the need, accept any larger stone. An exact match (`max == total`) stays put.

The manual gate computes `max - total`, which is negative for a short stone, so every short stone passes. It should be `total - max <= 250`. Need 900 with a 500 stone is then only moved, and the chat warns about it. Tests should pin the 5000/300/50 case choosing 300, and the move-only path on a manual request.